The winter boss fight against a hero should work from start to finish. The boss and other enemies wait through the opening dialogue, and the fight starts when the boss bar appears. Beating Gilgamesh records the run and ends the story in a win. Right now the room event's end-of-fight and dialogue-wait code does not fit the managers it calls.

In PlayerBossEvent, the text wait loops on InputManager.PressingAccept and passes the input type as a named argument, `input`. On the Gilgamesh path the end of the fight calls GameManager.TakeSnapshot() as if it were static, even though the event has its own m_gameManager. Both calls probably fail to match their current signatures, so the event cannot run. I'll pass the input type positionally and take the snapshot through m_gameManager. The Chulainn path still skips the snapshot, and the win sound and short delay before the module change stay as they are.

This event also has to agree with the game state. The state should stay STATE_ActiveHUD while the dialogue runs, and GUIManager should switch it to STATE_Active when the boss HUD comes up. EnemyAI and BossPlayer need to idle until then. A test should check the state during the talk and after it, check that Gilgamesh's defeat reaches GameOver with the defeat recorded and no deaths counted, and check that Chulainn's story returns to the room and opens it.